The pet look-info face mediator, like many other UI and data classes, is cluttered with explicit numeric casts that do nothing, for example casting the pet config id to int before every model-display call. These make the code harder to read and hide where a real type conversion is needed. I want the redundant casts removed across this file and the related pet, plot, loyalty and tower-buff code. Behaviour must stay exactly the same. What should remain is only the conversions the compiler actually requires.

In this mediator, every call to UIModelDisplayMgr.Instance (AttachObject, SetTransform, PlayAniamtion and RelationSpin) passes the pet id as (int)petCfg.id. If petCfg.id is already declared as int, the cast changes nothing. The same pattern shows up in the other classes in this cleanup: (int) on the results of GetUpgradeCfgId and GetStarUpCfgId, (uint) on StarLv arithmetic, (long) on StarLv comparisons, and an "as JSCMonstersCfg" on a call that probably already returns that type. They look like leftovers from an earlier type layout, and they suggest a conversion happens where none does.

I will simply delete each cast. Changing the callee signatures is not the right fix. The types already line up, and changing an API to match stale casts would ripple outward for no gain. Before I drop a cast, I need to confirm the declared types: petCfg.id must be int, the ids that GetStarUpCfgId and GetUpgradeCfgId take and return must have the types the calls expect, and StarLv must have a type the comparisons accept. Otherwise overload resolution could silently choose a different method.

Casts that the compiler needs stay. In the Kruunu request, the conditional becomes IsLineProcess ? 0 : (uint)1, keeping one uint operand so the whole expression is still uint. The (int)hero.Country cast also stays. The expressions that subtract or add to StarLv and awakeLv need a check for signedness. If StarLv is unsigned, StarLv - 1 at zero wraps the same way it did before, so behaviour is unchanged. The build succeeding is the main test. After that, a quick manual pass is enough: open the pet info panel and confirm the model loads, spins and plays PetShow, and confirm the upgrade and star-up previews still read the same configs.